In the tree view, when a folder node is selected, clicking an entity node does not select that entity under Mono. The selection stays on the folder, so asking for the selected entity returns nothing instead of the entity the user clicked. Clicking any node should select it regardless of what was selected before, on every runtime the app supports.

Right now BetterTreeView.OnMouseDown returns early when SelectedNode is null or is one of the folder nodes in m_hshFolderNodes. The early return leaves m_bDoubleClick with its previous value, which is intended. But it also skips base.OnMouseDown. Under Mono, that base call is what moves the selection to the clicked node. So once a folder is selected, or nothing is, clicks never change the selection there. The guard only exists to protect the double-click flag, so the fix is to narrow its scope. Only the assignment of m_bDoubleClick goes under the condition, and base.OnMouseDown runs every time. Adding a separate Mono-only code path to select the node by hit-testing would repeat work the base class already does.

The cases to keep in mind: no selection, a folder selected, and an entity selected. Only the last one should update the flag. The test should host a tree that can forward a synthetic left click through OnMouseDown and OnMouseUp. It selects a folder, adds an entity, and clicks inside that entity's Bounds. Then it checks that GetSelectedEntity returns that same instance.